The photo-attachment control and its siblings still reference the archive library under its old BRALEREX namespace. The shared archive and tools code now lives under TERMOLOG, so these references no longer resolve and the UI project does not build against the current library. The wanted outcome: every reference to the Archivi and Strumenti namespaces, and to the Antincendio types such as AllegatoFotografico, points at TERMOLOG. Behaviour stays the same. The dialog, the load path and the category drop-down should work exactly as before, only bound to the renamed library.

In ctrFoto the namespace appears in a few places. It sits in the two Imports at the top and in the parameter type of the shared MostraInForm. It is in the private Foto field and in the New_Load overload that assigns Foto before calling MyBase.New_Load. It also appears in the LINQ query that builds the category list from clArchivioAntincendio.TabelleRelazione.AllegatiFotografici when Categorie is empty. Each of these is fully qualified with BRALEREX, so the Imports alone would not fix them. Every qualified name has to be rewritten to TERMOLOG.Archivi.Antincendio.

I could drop the full qualification and rely on the Imports. But keeping the same fully qualified form makes this a pure rename. It avoids any new ambiguity with other imported namespaces such as RensaTra or the LOGICAL_* ones, and it keeps the control's public signatures textually identical apart from the root. MostraInForm and New_Load take the attachment ByRef. Callers elsewhere must pass a TERMOLOG-typed AllegatoFotografico, so the call sites need checking too.

The same rename has to happen elsewhere. In ctrCompilazioneBase it touches the Sezione field, the SettaSezione MustOverride and both New_Load overloads, and derived classes overriding SettaSezione must follow. In ArchivioPratica's cached Pratica, Sezioni, Deroghe and CaricoIncendio properties, both the field types and the New expressions change. The logger module is not a pure rename. It drops LogicalFormStatus for RensaTra.frmStatusX and uses the TIPO_ATTIVITA and TIPO_PIN member names from the new library. That is worth watching, because any enum member that did not map one-to-one would only show up at compile time. A test should confirm that the solution builds. It should also show that ctrFoto loads an attachment and fills the category drop-down from existing attachments, and leaves it unbound when there are none, the same as before.